The static helpers in BDDCommunication open a new PostgreSQL connection on every call, and nothing guarantees that connection is closed. That holds on normal return and also when a query throws. Under repeated use, for example when a site is inserted along with its photos, services and supports, connections pile up until the server or the Npgsql pool runs out and later calls fail. Every helper in this class should release its connection as soon as it finishes, whether it succeeds or fails, and its results and behaviour should stay the same.

Each method here, such as getTypeStatutByName, the chantier insert and update helpers, the TypePhoto lookup, insertPhoto, insertChantierPrestation and insertChantierSupport, builds a fresh NpgsqlConnection from Configuration.getDataConnection(), calls Open(), runs its command and returns. The connection is held in a plain local, so its disposal depends on an explicit Close somewhere in the body, which I need to confirm method by method, or on the garbage collector. If a command throws, any close placed after it never runs. That is the leak: pooled physical connections stay checked out until finalization, and a batch of inserts can exhaust the pool.

The smallest fix that suits the existing shape is to make each connection local a C# 8 using declaration. The connection is then disposed when the method's scope ends, on every exit path including exceptions, and no body has to be re-indented into a using block. I prefer this to try/finally with Close because it is shorter, and to a shared connection field because a static shared connection is not safe across threads and would change the behaviour of every caller. Some methods, like the update one, pass conn into chantier.updateChantier, which builds the command. That still works, because the command is executed before the method returns, and the comment in the insert method says the same. I should check that no method returns a reader or command that outlives conn, since disposal would break it. The NpgsqlCommand and reader objects are probably worth wrapping too, but they matter less once the connection is disposed. Any existing explicit Close calls become redundant but harmless.

The project has to build with C# 8 or later for using declarations, so I should check the language version. A test should call each helper many more times than the pool's maximum size and confirm that no exhaustion error appears, and it should also make one query fail and confirm that later calls still get a connection.